The controller code that builds member-selection and tree-node JSON for the Vue front end is hard to read because of its local variable names. A variable called `hierNames` actually holds a hierarchy view model, not a set of names. A list of folder selections is just called `list`. The serialized result goes through a throwaway variable `s` before it is returned. Anyone reading the measure-group filtering or the tree rebuilding has to stop and work out what these things are. Please make the names say what they hold. The JSON output and all other behaviour must stay exactly as they are.

The first method checks whether the OLAP object is a hierarchy or a dimension. If it is, it awaits `GetFolderSelection` into a local named `list` and projects each entry through `GetMemberSelectionJson` into `members`; either way, it then serializes `members` into `s` and returns `s`. The second method awaits `GetHierarchyViewModel` into `hierNames`. It then reads the tree from `MemberSelections.TreeView` and compares `VisibleMeasureGroups` against the requested `measureGroup` filter. It then calls `SetOlapContext` with the view model's `Connection` and the hierarchy's `UniqueName`, and passes the same `Connection` to `CreateJsonNode` for every node. The logic is fine; the names are the problem. `hierNames` suggests a collection of strings, so the measure-group condition reads as if it were checking names when it is really asking a view model about its visible groups.

I'm renaming `hierNames` to `hierarchyVM`, which matches the type and the `hierVM` parameter already used in the first method. `list` becomes `folderSelections`, after what `GetFolderSelection` returns. I'm dropping `s` and returning the `JsonConvert.SerializeObject` result directly. I considered a bigger tidy-up, such as pulling the measure-group comparison into a helper. I'm keeping this change to names only, so it stays easy to review and clearly has no effect on behaviour.

One thing I won't touch here, though it deserves its own look: the view model is dereferenced for `MemberSelections.TreeView` before the condition that tests it against null. The second half of that condition uses `?.`, but the call to `SetVisibleMeasureGroups` does not. Mixing a nullability fix into a rename would blur both, so I'm keeping the control flow as it is and only changing identifiers. The comment that explains when the measure-group list gets replaced still describes the code correctly.

All the renamed identifiers are locals, so nothing outside these methods needs updating. I need to catch every use of `hierNames`: the tree lookup, the measure-group condition and its call, the `SetOlapContext` call, and the `CreateJsonNode` call inside the node loop. A missed one is a compile error, so the build checks that part. For tests, the existing ones covering both methods should pass unchanged. If there is no coverage, a useful test would check that the JSON string for a hierarchy or dimension request, and for a tree request with and without a measure-group filter, is identical before and after the rename.